When a hero's data arrives again from the server, for example after a skill levels up, the hero's skill list gets every skill appended a second time instead of matching its skill IDs. Refreshing rune bonuses also appears to drop passive attribute bonuses. Each skill should appear once, and rune updates should keep passives.

The skill-building method clears mSkillIdList but never skillList, then appends a new SkillInfo for each entry in heroModel.skilllist. The first build is fine, but any rebuild leaves the old SkillInfo objects in place, so skillList ends up longer than mSkillIdList and its order no longer follows it. I could skip skills whose skillID is already present, but that keeps stale SkillInfo objects. Clearing skillList alongside mSkillIdList rebuilds it from current data, and the comment saying it is never cleared has to change.

UpdateRuneData resets attribute to a plain copy of original_attrribute before adding rune values. That probably discards whatever passives contributed. Rather than copying passive logic here, I'll call UpdateData, which I expect rebuilds from original_attrribute with passives applied. I still need to check that UpdateData never calls UpdateRuneData, or this recurses. A test should feed a skill and then assert that mSkillIdList.Count equals skillList.Count for the hero.